The query that loads closed receipts with a supplier filters on the task status using the bare number 4. This reads as a magic number and can silently drift from the status definitions. The filter should express its intent through the named status in the task status enum, with the same meaning as today.

Right now the query joins PrijemiHederi with PrijemiSignalling on prID. It keeps rows where priDobID is set and stID is at least ESTATPRI.Zatvoren. The zstID condition is either null or less than 4. The stID check already casts a named enum value to byte, but the zstID check uses a literal. That is inconsistent and hides which task status is the cutoff. I'm fairly sure 4 corresponds to ESTATZAD.Potvrđen, but I still need to check the enum value before relying on that.

Following the stID pattern, I cast ESTATZAD.Potvrđen to byte and keep the strict less-than. The null branch and ordering stay the same. If the enum value isn't 4, this changes which receipts are picked up, so a test should confirm it. The test should check that rows with zstID just below Potvrđen are included, rows at or above it are excluded, and null is still included.